On a first start with no settings saved, the licence file list stays empty even after the user picks a works number. The list should fill once a works number is chosen, without restarting the program, because otherwise the user cannot see or choose any licence files.

In the timer1 tick handler, currentLicens is built with Path.Combine from Settings.Default.WNRDir and combo_wnr.Text. When both are empty, as on a first start, the result is "" and the handler returns at once. The handler probably stops timer1 earlier in the tick and restarts it only on the normal path. If so, this early return leaves the timer stopped for good, and later changes to the setting or the combo box are never picked up. I will restart timer1 just before that return. That keeps polling going until a usable path exists. I prefer this to moving the stop or adding a separate trigger on the combo box, because it touches only the branch that is broken. I should still check whether the other early exits, such as the Directory.Exists check, have the same problem.

The test should follow that order. It sets WNRDir and the combo text to empty and calls timer1_Tick directly. Then it points WNRDir at a directory and sets the combo to "4711", which the fixture probably prepares with a single licence file. Finally it pumps messages until lb_licensefiles holds exactly one item, with a time limit. This proves the timer is still running after the empty-path tick.